When one damage effect hits a character's head twice, the second hit deals more than the first. Limb scaling builds up in the effect itself. Each hit should deal the same scaled damage, and the effect should keep its own value for later hits.

Today the character receiver finds the hit target's CharacterLimb and scales damageEffect.Damage in place. It then calls SetDamage(dmgReceiver), and the effect keeps the scaled number. With the head default of 2, a Damage 10 effect deals 20 on the first head hit. Its Damage is then 20, so the next hit deals 40. A shared effect instance, such as a weapon's, drifts upward with every limb hit. I could scale a local value, but SetDamage reads the damage from the effect. So I save the original Damage, let the limb scaling and SetDamage run as they do now, then restore the saved value. A null target, or one without a limb, keeps factor 1, so restoring changes nothing there.

The vehicle receiver has the same flaw with eff.Percent and needs the same save and restore. Tests should hit one character's head twice with a single Damage 10 effect and expect HP to drop by exactly 40. A car hit twice by one Damage 40 effect should lose 40 in total, and the effect should still read 40 afterwards.